Collecting ZUSI timetable data fails as a whole when a single train file has problems, for example a vehicle entry without a Dateiname or a Buchfahrplan file that is missing. Only the broken train should be dropped. The rest should still load and be saved, and the user should still see the error.

Two things break the whole run. In the vehicle-reading loop, the PathsNoFollow check calls Contains on r.GetAttribute("Dateiname"). When a Datei element has no Dateiname, that is null and throws. The fix is a null-conditional with an explicit == true so that a missing name simply doesn't match. VehicleXML still gets the null afterwards, so I need to check how it copes. The test expects such a train ("IC 7", which has a BRAngabe) to survive, so it probably has to be tolerated there. The second problem is in the finishing loop: ReadBFPTemplate(item) has no protection, so one missing Buchfahrplan aborts everything. I prefer wrapping each call in try/catch and handing the exception to MainForm.HandleException over catching around the whole loop. That keeps the other trains and still reports the error. A train that fails this way keeps no Baureihe, and the existing "remove invalid trains" step should then drop it.

The test should build a temporary data folder with three trains: one without a vehicle Dateiname, one with a missing BFP, and one good. It should assert that only "IC 7" and "RE 9" remain, that the message mentions Missing.xml, and that the saved data has two entries.